Playing a pronunciation whose audio stream cannot seek fails outright instead of playing. Reading the stream's position up front breaks on such streams. Non-seekable pronunciation streams should still play, with a warning when failed MP3 conversion means playback may not start from the beginning.

Right now, once the pronunciation stream is open, the code unconditionally saves stream.Position so it can rewind if MP3-to-WAV conversion fails partway. For a stream where CanSeek is false, the Position getter commonly throws NotSupportedException. So we probably never reach playback at all. The fallback path has the same problem: in the non-seekable branch it compares stream.Position against the saved value before deciding whether to warn, which would throw again.

I'll read Position only when CanSeek is true and use 0L otherwise. That placeholder is harmless because the value is used for a rewind only in the seekable branch. In the non-seekable branch I'll drop the position comparison and always log the warning. We can't know how far conversion read, so the warning is the honest signal. It may fire even when no bytes were consumed, which is acceptable. I could copy the stream into a MemoryStream to make it seekable, but that buffers whole files just to cover a rare failure path, so the minimal guard is enough.

A test should use a non-seekable stream with a name ending in .mp3 where conversion fails. It should confirm that nothing throws, that the warning is logged, and that SimpleAudioPlayer.PlayStream still gets called.